The reminder-notes label on the main form never shows today's note. The query has two placeholders, the month and the day, but only a DateTime value is bound to them, so nothing matches. Notes due on the current Persian month or day should appear.

The query selects ReminderItem rows that are not hidden and are notes, where either Day=32 together with a given Month, or Day equals a given day. With OleDb the placeholders are positional. Today I bind only one parameter, and it is DateTime.Today itself, passed as "Month". A full date compared against an integer Month column will not match, and the second placeholder has no value bound at all, so the reader never returns what it should. The label then keeps whatever text it already had.

The stored Day and Month are probably Persian calendar values, since the rest of the file relies on PersianDateHelper. So I bind the first placeholder to PersianDateHelper.GetPersianMonth(DateTime.Today) and the second to PersianCalendar.GetDayOfMonth(DateTime.Today), keeping the order of the "?" marks. A test should pin down two cases on a fixed Persian date: a Day=32 row for that month, and a row whose Day matches, and each should show up.